Loading a serialized expression from a stream currently rebuilds whatever types the data names, and only afterwards checks that the result is a node tree. Loading should only ever reconstruct the types an expression tree is actually made of: its own node classes, plain values and the standard generic collections holding them. Anything else should make the load fail with a clear error naming the rejected type, so behavior stays predictable whatever stream is passed in.

Right now `Load(Stream)` creates a `BinaryFormatter` with default type binding, calls `Deserialize`, and then uses the `is Nodo` pattern to accept the result. That check runs only after the formatter has resolved and instantiated every type in the graph, so it cannot limit what gets built. Restricting this means acting during type resolution. I'll give the formatter a private `SerializationBinder` whose `BindToType` resolves the assembly-qualified name with `Type.GetType(..., false)` and throws `SerializationException` when the type can't be resolved or isn't accepted. I'd rather not list every node class by hand, because new node kinds would silently break loading. Instead I accept by rule: primitives, `string`, `decimal`, anything from the assembly that defines `Nodo`, generic types from `System.Collections.Generic` whose type arguments are themselves accepted, and arrays whose element type is accepted.

There are edge cases. Because resolution is strict, a type that no longer resolves now fails instead of going through default binding. Helper types that collections serialize, such as comparers, must fit the generic rule. Types like `Nullable<T>`, enums from other assemblies, or `DateTime` would be rejected, so I probably need to check node fields for those. Tests should pin two things. A representative tree must still round-trip through save and `Load` unchanged. A stream carrying a type outside these rules must throw `SerializationException` and leave `ÁrbolDeExpresión` untouched.